The instrument status values in the shared host-view contract now use shorter names: error, precondition, warning, connected, notReady, measuring and driving. The instrument view model's status handler still uses the old long names, so the UI no longer builds against the contract that the add-ins and their tests now use. The handler should follow the new names and keep doing exactly what it does today: connect, change state, and show or clear toasts for each status. Without this, status handling in the UI cannot ship with the updated instrument add-ins.

The handler switches on args.hudStat and does one job per status. Error removes the precondition, warning, drift, preset and waiting-for-user toasts, then shows an error toast tagged with the error status. Connected calls OnDidConnect. NotReady calls SetInstrumentToNotReadyState. Measuring and driving set the instrument state. Precondition and warning each remove the other's toast and the applying-preset toast, then show their own toast tagged with args.hudStat. The starting-check and done branches clear the whole set of transient toasts. Several branches name statuses only as arguments to RemoveToast, so the old names appear both as case labels and as toast keys.

The cause is the contract, not this file. Some of the hudStatusType members this handler uses have been renamed to short lowercase names. The new add-in tests already check hudStatusType.connected and hudStatusType.error, and the targetType members were moved to the tt_ style in the same pass, with the label helper updated to match. This handler is one more consumer that has to follow. Only some members were renamed. HudStatusFatalError, HudStatusDriftDetected, HudStatusApplyingPreset, HudStatusApplyingPresetDone, HudStatusWaitingForEUser, HudStatusWaitingForEUserNoInput, HudStatusStartingCheck, HudStatusDone and HudStatusAddInProcessWasMurdered keep their names. So I need to go case by case and not do a blanket prefix strip.

One option is to put the old names back in the enum as obsolete aliases and leave the UI alone. I'm against it. The enum would then carry two names for the same value, which invites duplicate case labels the next time someone adds a branch. The UI would also keep a different vocabulary from the add-ins and tests. Updating the references is mechanical and keeps one set of names everywhere.

The main risk is toast pairing. A toast shown under one status has to be removed with the same key. Error, precondition and warning toasts are shown in one branch and removed in several others, so every occurrence must move together. If one RemoveToast keeps a stale key, the build fails, which is the good outcome. The worse case would be mapping a status to the wrong new member. That would still compile and leave a toast on screen, so I'll map each old name carefully: PreconditionError goes to precondition, not to error. The fatal-error branch keeps its own name, and it also removes the precondition toast, so that reference needs updating too. Where the handler passes args.hudStat straight through, as in the precondition and warning branches, nothing changes.

Beyond this handler, every other UI consumer of hudStatusType still needs a search for the old names: converters, toast filtering in the instrument view model, and anything that persists or compares statuses. The compiler will catch most of these. Anything that stores the status as a string through ToString or serialization would not be caught, and that still needs a look, because the text of the renamed members changes even if their numeric values don't.

Tests should pin the behaviour. Connected should lead to OnDidConnect. Error should show an error-severity toast tagged with the error status and clear any earlier precondition and warning toasts. Precondition followed by warning should leave only the warning toast, and the reverse should leave only the precondition toast. StartingCheck and Done should clear precondition, error and warning toasts. NotReady, measuring and driving should move the instrument into the states they set today. Together these show the rename changed names and not behaviour.